After an hour of play, both orbiting cameras (GiroCamara and GiroCamara2) snap back to their starting angle. The hourly clock reset exists only to keep the angle value small, but it makes a visible jump in the view. The cameras should carry on turning smoothly past the hour mark, and they should still start over when the level is reset.

At present each camera's Update works out tiempo as Time.time minus startTime. Once that passes 3600 it sets tiempo to 0 and startTime to Time.time. The angle then drops from wherever it happened to be back to zero, so the camera teleports. GiroCamara turns at tiempo / 10, which is 0.1 rad/s. GiroCamara2 multiplies by velocidad. The fix is to remove only whole laps from the clock. For GiroCamara that means tiempo %= 2π·10. For GiroCamara2 it means tiempo %= 2π / velocidad. Then I set startTime = Time.time - tiempo so the next frame continues from the same phase. Simply not resetting would also avoid the jump, but the angle value would keep growing without limit. A velocidad of zero would make the modulo's divisor infinite, so that value probably deserves a look.

The existing test asserts fixed positions after one hour, and that no longer holds. Instead, I'll read each camera's angle with Atan2 just before the 1.5 s frame. Then I'll assert that it moved forward by 0.15 rad for GiroCamara and 0.375 rad for GiroCamara2, at the same radius and height. The ResetLevel part of the test stays as it is.